On Mono, the Java import form shows no selected MIDP profile once the profile list loads. The first profile should be selected by default, so a user who imports a jar without touching the combo still gets a sensible profile stored. The test should check this default rather than picking a profile by hand.

In the import form, `taPerfilesMidp.Fill` loads `PERFIL_MIDP` into the dataset that `cmbBoxPerfilMidp` is bound to. Under Mono the combo stays unselected after the rows arrive, so importing without an explicit choice stores no profile. In the form's load path, after the fill, I set `SelectedIndex = 0` when the combo has any items. The count check covers an empty profile table. I do this in the form rather than relying on the binding, because the binding is exactly what behaves differently on Mono.

The test `ImportarJava_CopiaElJarConSuPerfil` currently shows the form and forces `SelectedIndex = 1`, which expects "MIDP-2.0". That hides the missing default. I change it to import through a fresh `FrmImportarJava` without touching the combo and expect "MIDP-1.0", the first profile. The copied file name may get a numeric suffix when a file with that name already exists, so the test matches `juego(_\d+)?\.jar$` instead of an exact ending, while still checking that the bytes are identical.